The configuration code no longer lines up with the current server-type enum. Server types are spelled Standalone in one place and STANDALONE, MASTER and SLAVE in others, so it does not agree with itself. Other enums and imports have drifted too. The code should use the current Single, Master and Slave names consistently, so the project builds and a server's default mode matches what single-server setup assigns.

Today the server settings class defaults Type to Watchdoc.HAL.WatchdocServerType.Standalone. The desired-target builder assigns STANDALONE, MASTER and SLAVE, and the replication guards compare against MASTER and SLAVE. Those spellings cannot all be right for one enum. The members should be Single, Master and Slave, so I switch every reference to those rather than adding aliases or keeping the old names. A few other spots have drifted as well: GeoSiteType.Undefined needs to become Unknown, and several now-unused Localization usings can go. They belong to the same cleanup.

One edge case matters. The site-mode field is written as the member name upper-cased, so a default server now writes SINGLE where the comment says it used to write STANDALONE. Whatever reads site-mode back probably needs a look to confirm it accepts SINGLE, and I update the comment to match. A test should check three things: a fresh server defaults to Single and serializes site-mode as "SINGLE"; ConfigureAsSingleServer sets Single; and replication still rejects a non-Master source or a non-Slave target.